When several packets are lost, the Opus decoder fills the gap with multiple concealment buffers, but they are queued in reverse order. Concealed audio plays back scrambled in time ahead of the recovered and current frames. It should play in the order it was generated, so playback stays smooth.

The concealment loop keeps calling DecodePlc while MissingDuration is positive. Each buffer is inserted into _DecodedBuffers at index 0. With one buffer that is fine. With two or more, each new buffer goes ahead of the previous one, so the earliest concealment ends up last in the concealment run. PLC output is meant to be a continuation, so reversing it produces audible discontinuities. The comment's intent is that concealment plays before the FEC-recovered frame and the current frame, and that still has to hold.

I will keep a running insertion index that starts at zero before the loop and goes up after each insert. Buffers then land in generation order but still sit ahead of whatever was already in the list. Appending to the end is not an option, because the FEC and normal buffers are already queued and must play after the concealment. A test should simulate a multi-frame gap and check that the PLC buffers come out in the order they were produced, followed by the FEC and current frames. It should also check that a single-frame gap behaves as before.